The reset-password screen always says a new password was emailed and goes back, even when the request fails, for example when the server can't be reached. Users need to be told that the reset did not work, and they should stay on the screen so they can try again.

Right now the reset handler awaits RestBase.restful for "/resetPassword" and throws away the result. It then shows the "Password Reset" alert and calls Navigation.PopAsync every time. So a dropped connection or a server-side failure looks just like success. I'll keep the response and deserialize it into StatusResponse. The success alert and the pop only happen when Status is "done". In every other case I show a "Password Reset Failed" alert and don't navigate, so the user stays on the page with their email still typed in.

Edge cases: the call seems to hand back an empty string on failure, and deserializing an empty string probably gives null. So I check for "" before deserializing. Other callers deserialize StatusResponse the same way and then read .Status without a guard, so those sites should switch to ?. to be safe. A test should stop the server, submit an email, answer the failure alert, and check that ResetPasswordPage is still on top.